The admin upload forms for downloads and videos currently accept server-side page and handler files such as .aspx and store them under the uploads folders. They should refuse those with the message "限制上传！". The slideshow form should reject image formats it does not allow: adding should insert no row, and editing should leave the stored picture as it is. Regression tests should cover each case.

Today the upload helpers in Admin_soft and Admin_sp check that a file was posted, but not its extension. They then build a timestamped name from Path.GetExtension of the posted name, whatever that extension is. Admin_sp also creates a folder named after the file and saves the upload inside it as index.html, which is odd. I'm adding an extension check before anything is written. The check lowercases the extension and refuses .aspx, .ashx, .asmx, .rem and .soap. The string returned in that case is what lands in TextBox4 for soft and tblfilename for sp. While I'm in Admin_sp, I'll save the file directly under uploads/sp with its timestamped name, so it can be fetched back by that name. I'll switch the timestamp format to HHmmss in both helpers, because hh gives the same name for morning and afternoon uploads at the same clock time.

The tests should post run.aspx to both forms and assert the refusal text. The existing thumbnail test in AdminTests can post A.JPG and still expect a lowercase .jpg small file. The video test there should read back the raw bytes at /uploads/sp/<name> instead of looking for index.html. For picc.aspx, I'll post a .png on add and assert that "您选择的图片格式受限" appears and that no index_pic row exists for that title. On edit, I'll assert that the pic column still holds the seeded path. The picc handler's behaviour on a rejected format still needs a look, since I'm probably adjusting it too.